The binary log header code needs named values it cannot find today. There are no names for the two fixed field widths, the header block and the step-name field. There are also no names for the product types and model numbers that identify which drive a log belongs to. As a result, the code that fills and checks the header has nothing to refer to, or falls back on bare numbers. I want those names defined next to the log code, and they must agree with the existing product definitions.

Right now `LogFile` has a constructor, which takes `logDir` from `GUI.Form1.FileFolderNames.TextLogFolder`. Nothing in the class describes the layout of the binary header. The code that lays out and identifies a log probably expects a 16-byte header, a 30-byte step name and a set of product/model identifiers, and it has nowhere to get them. I'll add small enums for the two widths. The header one is `uint`-based and the step-name one is plain `int`, because callers use them in different arithmetic. I'll also add a nested static `Constants` class. The product-type entries are aliases of `HDDProductType` members, not new literals, so the log header can never drift away from the values `HDDInfoStruct` uses. `HDDInfoStruct` gets the same kind of aliases in the same pass. The Norratix ModelType numbers go in as raw hex (0x69, 0x6a, 0x12d–0x133) because they are ModelType numbers as `ProductInfoTable` gives them. I still need to check each one against that table instead of trusting memory. `SECURITY_LEVEL_5` is simply the value 5.

The step-name enum member is called `HEADER_SIZE_30`, which reads oddly for a step-name width. I'll keep that spelling only if the calling code already uses it, so I need to look at those call sites. The casts at those sites also need a look. A test should check that each product constant equals its `HDDProductType` member, that the two sizes are 16 and 30, and that every Norratix number matches its `ProductInfoTable` entry.